Members can still be edited or deleted on a page where work is otherwise not allowed, so the rule is applied unevenly. Editing and deleting should be refused on such a page with the same explanation the other page actions give, leaving the project unchanged.

Right now `EditMember` goes straight into building a calibrated copy and opening the editor. The delete handler collects the selection, finds dependent wall openings and asks for confirmation, all without checking whether the current page may be worked on. Other actions already go through `CanWorkOnPage` with a Japanese action name, which probably shows the reason and returns false. The fix is to put the same guard in front of both, labelled 部材の編集 and 部材の削除, rather than inventing a separate check.

In `EditMember` the guard comes first, so no copy or dialog is made. In delete I keep the empty-selection hint ahead of it, so an empty selection still gets "削除する部材を選んでください。", and then refuse before the confirmation box. I still need to check whether `CanWorkOnPage` looks at the canvas page or the member's `PageIndex`, since those might differ. A test should confirm that on a disallowed page neither action opens a dialog or changes `_project.Members`.